Objects waiting in the object pool still appear in the scene. Pooled cars can be seen before a spawner takes them, and weapon parts from guns shown earlier in the weapon shop are left behind. Only objects actually in use should be visible.

The pool test currently checks four things. Two retains of "bullet" give different objects. The first retained object is parented to the pool's transform. After a release, the next retain returns that same object. Delete then clears the pool. The parent check pins down where a handed-out object lives. That is exactly what I am changing. I want idle objects kept hidden under the pool, and objects given out to stop depending on the pool's hierarchy for their visibility. So that assertion would fail for correct behaviour, and it only tests an implementation detail.

I could assert a new parent instead. But callers probably reparent what they retain, like weapon parts attached to the shown gun, so any fixed parent would be fragile. I'll drop the parent check and keep the identity, release and delete checks. Visibility belongs in behavioural tests. One checks that every pooled car's isUsing matches activeInHierarchy. Another checks that the shop screen holds no stray muzzle part. Any code that reads a retained object's parent still needs a look.